The transposed view controller in the IOScreen area still uses the old Valnoria.BelreRen namespaces for its own declaration, its imports and its aliases. Meanwhile the rest of the PEAdvisor code is moving to Valnoria.LightRidge. This file needs to declare and consume the LightRidge namespaces so it builds alongside the renamed sibling files and resolves the same types they do.

Today the controller sits in Valnoria.BelreRen.PEAdvisor.IOScreen. It imports BelreRen's DataStore, GridUtilities, UserControls and BusinessObjects namespaces. It also aliases IComponent, Utilities and ErrorCode to BelreRen types. The sibling InputOutputViews partials and the other controllers now live in Valnoria.LightRidge.PEAdvisor.IOScreen. If this file stays on BelreRen, it probably ends up in a different namespace from LRRIOViews, the class that uses it, and references to it break. I'll change the namespace and every BelreRen import and alias to the LightRidge equivalents.

I'll drop the plain using of the BusinessObjects namespace rather than rename it. Three of the other changed files drop it the same way, and the explicit IComponent and ErrorCode aliases already cover what this file names from there. I still need to check that no other type from that namespace is used unqualified. I also need to confirm whether Valnoria.BusinessObjects, which stays imported, defines its own IComponent, which would make the alias matter. Any fully qualified BelreRen references in the body and any string-based type names need a search too, like the TemplateClass string in the group-properties controller. The real test is that the project compiles and that the transposed view still opens from LRRIOViews.